The tab context menu in Revit misbehaves in three ways. The selected tab of a document in another pane gets a full menu, but every item acts on the active document and its view, not on the tab that was right-clicked. Each periodic rebuild stacks up more enable-state handlers on the tab, so stale closures from old menus keep running. "Close all without saving" and "close others without saving" can fail because closing documents changes the document collection while it is being enumerated. The menu should appear only where its actions apply, stay consistent across rebuilds, and close documents reliably.

The service rebuilds each tab's context menu on a timer. Inside the loop over tabs it already skips some tabs with `continue`. Then it captures `UiApplication.ActiveUIDocument.ActiveGraphicalView` and builds items whose handlers read the active document and that captured view. Nothing checks that the tab's `document` is the active one. With several panes, the selected tab of a non-active document still gets a menu whose commands actually affect some other document. That is misleading and can be destructive: the "close all except this" and the save and close commands would hit the wrong target.

My fix is to compare `UiApplication.ActiveUIDocument.Document` with `document` right after the existing skips. If they differ, I set `tabItem.ContextMenu = null` and continue. Clearing the menu matters. Skipping alone would leave an older menu attached from a rebuild when that document was active. Building a menu that targets the tab's own document would be the more ambitious route, but the handlers lean heavily on ActiveUIDocument, the view captured once, and GetOpenUIViews. Rewriting all of them is a much bigger change. Hiding the menu where it cannot act correctly is the honest minimal behavior.

The second problem is the enablement handlers. Each one is attached with `tabItem.ContextMenuOpening +=`. The TabItem outlives the menu, so every rebuild adds another set of closures that reference items from discarded menus. The number of handlers grows with every timer tick, and the old closures keep evaluating `File.Exists` and document counts for no reason. I move every such subscription to `contextMenu.Opened` on the newly built menu. The handlers then belong to the menu, and replacing the menu drops them. This applies to the work-with-file and copy-path checks, the close-all-except-this count check, the lazy close-button lookup, and the two documents-size checks. For the close button, the `??=` capture lives in the same closure, so it now resets per menu, which is fine. One timing difference: Opened fires after the menu is shown, while ContextMenuOpening fires before. The IsEnabled changes should still show immediately through binding. If any flicker appears, that needs a look.

Third, the two "don't save" handlers enumerate `Documents.OfType<Document>()` lazily while closing documents inside the loop. The old comment even notes that this enumerates the live collection. Closing changes the application's document set during iteration. I materialize it with `ToList()` first and update the comment. The snapshot is taken before the loop body runs, so it only includes documents that were open at the start. None of them can be closed twice by this loop.

Edge cases: ActiveUIDocument could be null when no document is active. The existing code already dereferences it just below, so my check adds no new exposure, though it is worth confirming the timer never runs in that state. Document equality uses `Equals`, which is consistent with how the handlers compare against `activeDocument`.

Tests should cover three things. With two documents in separate panes, only the active document's tab has a menu, and the menu disappears when the other pane becomes active. Repeated rebuilds leave no growing handler count on the TabItem; opening the menu evaluates enablement exactly once per item. "Close all without saving" closes every non-active, non-linked document without an enumeration failure.